The host always runs the startup promotion until it closes itself into GameScene, so nobody driving the game through commands can see or use it when it stays up. Commands should act on the promotion while it is up: its ad button should open the store link and lead to the main menu, and otherwise it should close itself after five seconds.

Today `Game.Launch` loads "Promo", prints the screen, and then loops `Run(Engine.FRAME_TIME)` until the scene is GameScene, followed by `Run(1f)`. The promotion is therefore never reachable from standard input. The existing test gets around this by calling `Engine.LoadScene("Promo")` by hand, pressing OnClickAd, and checking only that GameScene loads. I will have `Launch` run a single frame and keep a flag while the promotion is up. At the end of `Run`, when the flag is set and the scene has become GameScene, I clear it and run one more second so sign-in and the main menu happen whatever command caused the switch. `Main` should print the screen after launch only once the promotion is gone, since `Launch` has already printed it. The `drag` command has to handle `Engine.Find<UIScrollBar>()` returning null, because there is no slider on the promotion.

Whether the promotion stays up depends on the random draw in `FullAdManager.Awake`, so `Harness.Launch` needs a seed parameter that defaults to 7, keeping other tests unchanged. Seeds 1 and 3 keep it up. The process-driven `Copy` now has to send "press OnClickClose" first and then wait for "state " after that echo. The new test should pin down that with seed 1, pressing OnClickAd prints the market URL and ends on MENU_MAIN. With seed 3, it should show the scene is still Promo after 4.9 seconds and MENU_MAIN after 0.2 seconds more.